The torsion report section in MelnoVex.Document still builds its captions and headers with the old DCE localized-string types: DCEString, DCEStringTranslate and DCEStringItConsistsOf. The rest of the document layer, including the shear report sections, is moving to the VALTETIA string family. This file must follow so the project keeps compiling against one string API and the torsion output stays consistent with the other checks.

Right now the torsion section builds three things from the DCE string types. The main title is a DCEStringTranslate for "GUI_Torsion_CaptionName". The results-overview header is a DCEStringItConsistsOf that combines a translated description with a colon, the combination name and the extreme name. The detailed-part title joins "GUI_DetailedShearPart", a space, "GUI_ResistingPart", a hyphen and the IdExtreme. The shear sections in the other files are getting the same rename to VALTETIAString, VALTETIAStringTranslate and VALTETIAStringItConsistsOf. If this file is left on DCE it probably fails to build once the old types go away. Even if it builds, it would mix two string hierarchies. In particular, InternalForces.ExtremeName is now typed as VALTETIAString in the shear code, so the concatenation here has to yield the new type.

I am doing a straight one-for-one rename rather than adding adapters between the two families. The other sections do the same, so the call shapes stay identical. That includes the explicit cast in the detailed-part paragraph, which forces the + operator to resolve on the string wrapper rather than on System.String. I need to keep that cast on the new type, or the translation could collapse into plain text. A useful test renders the torsion section and checks that the caption, the overview header and the detailed-part title come out with the same translated text and separators as before.